Wrapper methods that hand native code only the raw handle of a managed argument do not keep that argument alive for the length of the call. Examples are Mul with an OdGeVector3d and AecUtils_to3d with an OdGeVector2d. The garbage collector can finalize the wrapper and free the native object while the native function is still reading it. This can give intermittent crashes or corrupted results. These calls should be reliable no matter how callers hold their references.

Today Mul passes getCPtr(vector).Handle and AecUtils_to3d passes getCPtr(v).Handle into the PINVOKE layer. Once `.Handle` is taken out of the HandleRef, nothing holds the managed wrapper during the native call, and the method makes no later use of the argument. The JIT can treat vector or v as dead as soon as the IntPtr is read. A GC during the call can then run the wrapper's finalizer, which probably deletes the native object while native code still points at it. The matrix argument in Mul still goes through AECECS.getCPtr as a HandleRef, and that keeps the matrix reachable.

I could pass the HandleRef itself, but that changes the PINVOKE signatures. Those signatures are shared with many other generated wrappers. Instead I'll put GC.KeepAlive on the raw-handle argument right after the native call and before the pending-exception check. That way the object stays alive through the call even if native code leaves an exception pending. The same pattern applies to the other wrappers that pass raw handles, such as AddFace, GetCellsDims, the Transform overloads and property setters. Two of those have comments telling callers to hold the reference themselves, and this now does it for them.

A test should call these methods on temporaries in a loop while forcing GC and finalization, and check that results stay correct with no access violations.